In the dialog code that builds the output DSP block list, the boolean deciding whether a failover row gets blocks is named `local`. The name says nothing about its purpose, so the failover logic is hard to follow. It should read clearly, with behaviour unchanged.

For each row index, the loop sets `local` from `configPanel.IsFailoverRow(index)`. When that is true and `failoverMode` is `AmplifierFailoverMode.Chassis`, it replaces the value with `GetFailoverCheckBoxValue(index - 1)`, the checkbox of the row above. Only when the final value is false does it add blocks such as `ConfigBlockFloatingPointDSPDucker`. So the flag means "skip this row's output blocks", but `local` suggests a locality or scope idea that doesn't exist. I'm renaming it to `skipFailoverRow` in all four places it appears. A rename is enough here. Inverting the flag or pulling the check into a helper would change how the condition reads and add review risk for no gain.

Nothing outside this block refers to the variable, so nothing else needs to change. Behaviour stays identical, and existing tests that cover block counts per row should pass unchanged. The comment above the block talks about Mirrored mode, while the condition tests Chassis. I'm leaving both as they are in this rename, but the mismatch still needs a separate look.